The card search can fire for a code that is no longer in the field. If someone types a fourth digit and then quickly edits it, the search still runs about half a second later on the stale four digits. It should run only when the settled input is exactly four digits.

Right now the `CardCode` pipeline filters for non-blank, four-character values before the 500 ms `Throttle`. Intermediate values of other lengths never reach the throttle. So after "1234" passes the filter, a follow-up keystroke like a fifth digit or a backspace is dropped before `Throttle`. The throttle then emits "1234" and `SearchObservable` runs even though the text box now holds something else. The comment above it claims the throttle waits for input to settle, but it only settles among four-digit values.

The fix is to throttle every change first and apply the length check to the settled value, so a quick edit after the fourth digit searches nothing. The null and whitespace guard stays in the filter, so a null `CardCode` is still safe. I'm changing no scheduler or search code. The separate subscription that resets the selection on an emptied field is a different pipeline. I'll update the comment to match.

A test should use a controllable scheduler, if the throttle can be given one; that still needs a look. Setting "1234" then "12345" within 500 ms should trigger no search. Setting "1234" and letting 500 ms pass should trigger exactly one.